When the Scala 40 AI considers attaching a card that frees a jolly from a table run, it misjudges whether it is about to close. A failed jolly-pivot attempt can also leave a stale success state for later candidates. The bot should reliably decide when freeing a jolly is allowed.

When attaching would pick up a jolly, the bot only allows it if it is not closing, or if it will close next turn by releasing that jolly. The "about to close" test is currently `cardsToAttach.Count - selectedCards.Count == 1`. Subtracting the selected cards seems to mix two different quantities. The question is simply whether one card is left to attach, so I am making the test `cardsToAttach.Count == 1`. I still need to confirm what `selectedCards` holds at that point, to be sure dropping it is correct.

Further down, inside the nested loops over `gameState.Giochi.Runs`, `jollyPivotSuccedeed` is set during a pivot attempt. The attempt either logs "Attaching jolly … going for closure!" and returns `retActions`, or it falls through. On fall-through the flag stays set, so the next run or candidate, or the code after the loops, can act as if a pivot had succeeded. I am resetting the flag to false right after a non-returning attempt, rather than restructuring the loops.

Tests should pin down two things. A hand with exactly one card left to attach should pick up the jolly and close. When a pivot cannot lead to closure, no action should be emitted on the strength of the leftover flag.